EjPrintDocument's property for the X10 print lines is named x10Lines, while its backing field is X10Lines, which is the opposite of the usual C# casing. Every caller has to use the lowercase name, which reads like a field. The public property should use PascalCase and the field camelCase, with the form and the tests following.

Today EjPrintDocument has a private field named X10Lines and a public property named x10Lines that wraps it. ReportLines, right next to it, already follows the convention of a PascalCase property over a camelCase field. In this file, the form's CreatePrintDocument sets document.x10Lines to a new list and adds one copied X10Line for each current print line. The fix is simply to swap the two names: the field becomes x10Lines and the property becomes X10Lines. Because C# is case-sensitive, every caller has to switch to the new property name. That means this form, where X10Lines gets the new list and each copied line, and also the test helpers and assertions that read the property.

I considered other approaches, such as keeping a lowercase alias, but a plain rename keeps the surface clean. A doc comment in the document class still refers to "x10Lines", and that name is now correct for the field. Other callers, if there are any, still need a look. While I'm in that class I will also rename a few unclear locals (my_line, my_new_data_only, vv2) to names that say what they hold. Behaviour does not change. The existing test should still show that X10Lines matches ReportLines in count and that there is exactly one large "SUMA PLN" line.